When the game starts in editor mode, the tables and common bundles load and the In state begins, but the editor scene is never opened. The level editor therefore never gets built, and editor mode shows nothing to work with. Starting in editor mode should open the editor on the loaded piece bundle.

Today StartEditorState loads the common bundles. In the load callback it fills the tables through TableDB.Singleton.LoadTables and preloads the icons, then asks the IStateService to change to StateType.In. Nothing opens the editor scene, so the editor never gets a chance to build itself. The client in In is meant to tick the level that the editor's Run starts, so without the scene it has nothing to run. I could have the state build the editor directly, but the editor scene's EditorEntry already does that on the loaded piece bundle. Loading the scene with SceneManager.LoadScene(Global.EDIROT_LEVEL_NAME) reuses it. The constant's name is oddly spelled, but it is the existing one, so I use it as is.

The order matters. The scene should load only after the tables and bundles are ready, and before the state changes to In, so the call goes in that same callback. I also need to update the header comment. A test should start the host in editor mode and check that the editor scene becomes active, that the editor is built, and that In still follows.